Levels need two things the sound side lacks today. There is no effect for a shark leaping out of the water, and there is no music setting that says whether the game's own tunes, such as the victory's, should play. Both are needed so level runs can sound right and honour the player's choice.

MusicManager today holds the menu music on m_uiAudio and plays one-shot effects such as the page change on m_effectAudio. Each effect is loaded from the "Sounds/" folder by name. Nothing plays a shark-out-of-water sound. Nothing records whether music is wanted either, so the victory sequence or anything else in a level run cannot ask.

I am adding PlaySharkOutoffWater, built the same way as PlayChangePage: a one-shot on m_effectAudio loading "shark_out_of_water". That keeps effects overlapping instead of cutting off the UI audio. I am also adding a public IsMusicOn field that defaults to true, so the current behaviour does not change until something turns it off. The class summary should explain what the setting covers.

The sound asset probably still has to be shipped under that name. The callers in the run, such as the victory code or the shark, still need a look to confirm they consult IsMusicOn. A test should check that the clip loads and plays as a one-shot, and that IsMusicOn starts true.